The gem-exchange confirm dialog in the mission screen item uses an exit-state name and a namespace-qualified singleton access that no longer agree with the rest of the codebase. The code should compile against the unified confirm state and plain singleton access used elsewhere, so confirmations keep triggering purchases.

Right now MissionScreenItem checks DialogController.ExitState.Positive in DialogCallbackExchange and reaches the selector through TaldeDex.Singleton<FloydSelector>.GetInstance() in two places. Other dialog callbacks each use their own confirm name: AcceptExit in BuyExtraTime, Default in UpgradeStatElement, OK in BuyBoosterButton. Those are all moving to ExitState.Ok, so this callback has to move as well, or it probably stops compiling or stops matching the confirm button. I'm also switching to the bare Singleton<FloydSelector>, as new code like FloydBtnsMng and Player already does. I'm not adding a fallback that accepts several states, because one confirm name everywhere is the point.

The behaviour stays the same. On Ok it shows the waiting screen and, if amountOfPlutoNeeded is above zero, keeps the selection timer locked until the gem purchase succeeds. Every other exit opens the shop, so I'll update the summary comment to say Ok instead of Positive. A test should check that confirming with Ok starts the exchange and that cancelling still opens the shop.